In the pay activity menu, the per-button count badge is read into a local called `num`. That name doesn't say what the value is. The local should be named after the activity's `times` field it reads, so the badge logic is easier to follow. Behaviour stays the same.

In the button loop, the GUI reads `Control.rechargeAwardsManager.actBtnList[i].times` into a local named `num`. If `num` is above zero, it draws the badge texture and a label with that value. Zero or negative means no badge. The generic name hides the fact that this is the activity's times count. I'll rename it `times` to match the field. I'm not adding a helper property, because the value is used in only two places here. The condition stays `> 0` and the rects and style are untouched.

The same cleanup fits elsewhere. In the recharge awards manager, `b` becomes `prizeCount`, `count2` becomes `timesCount` and `temp` becomes `shownTypes`. In the player manager, `temp` becomes `role`, and `strPrefeb1`/`strPrefeb2` become names based on the professions they hold. Nothing observable should shift. A quick check is that a button with a positive times count still shows its number, and one with zero shows no badge.